When the device downloads data from the server, the truck's rolls are requested before the reference tables, including the collaborators that rolls point to. Rolls can therefore arrive and be stored before the records they depend on. Running the download more than once also makes every answer get stored several times, because each run subscribes the completion handlers again. The reference tables should be fetched first and the rolls last, and every server answer should be written to the local database exactly once, however many times the download runs.

Right now Download() starts with GetRollsCompleted and GetRollsAsync, and only then requests the reference tables: companies, branches, warehouses, advertisement, categories, qualities, colors, sizes, services, carpet remarks, collaborators, regions, tax offices, professions, floors, pricelist, prices, trucks, document types and series. Each one follows the same pattern. It attaches a handler from Library.Data.Helper.OnComplete with += and then fires the matching async call with a fresh state object. That fresh object is needed because the client refuses a second outstanding call that has the same state or no state.

There are two problems. The first is ordering. The rolls reference collaborators, yet the request for the rolls goes out before everything else. The second is that the handlers pile up. Library.Helper.Deliveries is probably a shared, long-lived client, and each call to Download() adds another copy of every handler. On a second run, each Completed handler runs twice, and the same rows get written to the local database twice or get processed twice.

For the piling up, I'll detach each handler with -= right before attaching it with +=. Removing a delegate that isn't subscribed does nothing, so this is fine on the first run, and after it there is exactly one subscription. I considered subscribing once in a constructor or OnCreate, which the code structure hints at. But this activity could be recreated, and then each new instance would subscribe again on the shared client anyway. Keeping the -=/+= pair next to each call keeps every request self-contained and idempotent. It also doesn't depend on which instance did the subscribing, because the handlers are static members of OnComplete, so -= matches them by identity.

For ordering, I'll move the rolls block to the end, after CollaboratorsAsync and everything else. I should be honest about what that guarantees: these are async calls, so issuing them in this order makes it likely, not certain, that the collaborators come back first. Truly chaining the rolls request to CollaboratorsCompleted would force the order, but it would mean changing the handlers in OnComplete, which I'm not touching. Moving the request to the end is the cheap improvement that fits this file. Whether the roll handler copes with missing collaborators still needs a look in OnComplete.

Edge cases to keep in mind. DocumentTypesAsync and GetRollsAsync both take Library.Settings.Truck, so the rolls call keeps that argument after it moves. Each call still gets its own new object() as state. Some handler names don't match their event names, such as Deliveries_WarehousessCompleted, RegionCompleted versus Deliveries_RegionsCompleted, and FloorCompleted versus Deliveries_FloorsCompleted. The -= for each one has to name exactly the same handler as its +=, or the detach won't do anything. Nothing outside this method should need to change. I'll update the summary comment so it describes the new order and the detach-before-attach rule.

A test should run Download() twice against a stubbed client and check that each Completed handler is invoked once per response, so each table is stored exactly once. It should also check that the rolls request is issued after the collaborators request and the other reference-table requests.